The device command-line tool has small patches of noisy code that make it harder to read. Examples are String.Format calls around fixed literals, a throwaway success flag before an if, and a string copied into a local only to be reassigned. The wanted outcome is a tidier version of the same code, with identical console output and behaviour, so that later fixes are easier to review.

Several spots in this file use more ceremony than they need. Int32.TryParse stores its result in a misspelled local, sucess, which is read once by the next if. "-list_devices" is passed through String.Format with no arguments before it goes to Utility.CmdStart. The EOM handler copies line into str and then reassigns str with the Replace result. The running-state switch wraps each of its three fixed messages in String.Format. None of these change what runs, but each makes the reader stop and check whether a format argument or a second use is hiding somewhere. I'll fold the TryParse call into the if, pass the literals directly, and build str from line.Replace in a single step.

I have to keep behaviour identical. None of the literals contain braces, so dropping String.Format leaves the output text unchanged. The comment about device_port falling back to 0 still holds, because TryParse still writes its out parameter on failure, and the warning message stays as it is. I'm not fixing that fallback here. The same -list_devices literal appears in another file, along with a few similar redundancies (a ternary returning true/false, a null initialisation followed by assignment, an unused work_id passed to a format string). Those should be cleaned up at the same time for consistency. Any test only needs to confirm that console output and the arguments passed to CmdStart are unchanged.